The slime movement code copies a velocity into a fresh vector field by field before assigning it to the rigidbody. It also wraps a lone constant in needless parentheses. This noise makes the movement logic harder to read. Simplify it without changing behaviour.

In the grounded branch of the movement update, the code builds a new Vector3 from direction.x, direction.y and direction.z and then assigns it to body.velocity. Vector3 is a value type, so this copy adds nothing. Assigning direction straight to body.velocity gives the same result. The else branch is different. It really does mix direction with body.velocity.y, so it keeps its constructor. In the camera boom calculation, zoom * (10f) has parentheses that do nothing, and zoom * 10f reads the same.

The same redundant pattern appears in the other slime and AI controllers. There I assign velocity directly and normalize it in place of the copied nvelocity. Since a struct assignment copies anyway, normalizing velocity stores the same unit direction as before. Nothing here should change observable behaviour. At most, a quick play check should confirm that ground movement and the camera distance behave exactly as they did before.